Atlas lookups in the UI code pass bare numeric IDs such as 200 for the foundation UI atlas. The number alone does not say which atlas is meant, and it is easy to mistype. Every call site should refer to the atlas by a readable name from one shared definition.

Right now FundationUIBehaviour calls getAtlas(200) in two places. One is through m_atlasManager, when it builds the special energy UI. The other is through SpriteAtlasManager.instance, when it creates the network signal sprite. Nothing at either call site says that 200 is the foundation UI atlas. The same kind of literal shows up in the GUI manager, the tips, the handsel, the help window and the hint classes. If the numbering changes, each copy has to be found and fixed by hand.

I'll use named members on GameResourceDef, and for this file that means GameResourceDef.ID_Atlas_FundationUI. Defining a private constant in each class would leave the value copied around, so the name should live in one place. Two checks remain: each name must equal the old literal, and getAtlas must accept that member's type. Behaviour should not change, so a check that the same atlas objects load before and after is enough. The resource ID 1002 in the hint classes is a different kind of ID and stays for now.